The private fields behind TaskForNotification's properties have erratic capitals, such as _tasK_Name, _projecT_Name, _taskstatuS_Name, _assigneescomma and _loggeduseR_Name. They match neither their properties nor each other. That makes the class tiring to read, easy to mistype and awkward to search. TaskDetailForParametersUpdate has the same problem. I want each field name to follow its property's spelling in consistent camel case. The public properties, their types and their behaviour must stay exactly as they are, so nothing that uses these entities has to change.

TaskForNotification is a plain data holder. Each public property, such as Task_TaskID, Project_Name or AssigneesComma, reads and writes one private field with no validation or notification. The properties are named sensibly. The fields are not. Most carry a stray capital at the end of the prefix, as in _tasK_, _projecT_, _categorY_ and _taskstatuS_. A few have lost their inner capitals completely, as in _assigneescomma and _assigneesid. I can't tell why the names came out this way. The effect is plain, though: a search for "_task_" misses almost every field, and anyone editing a getter has to copy the odd spelling exactly.

My fix is to rename each field so it follows its property. The prefix becomes lower camel and the rest keeps the property's casing, giving _task_TaskID, _taskStatus_Name and _taskCreatorUser_Name. Where the property has no underscore, the field follows that too, so _loggeduseR_Name becomes _loggedUserName to match LoggedUserName, and _assigneesid becomes _assigneesId to match AssigneesId. Fields that are already fine stay as they are, including _parentTaskName, _taskAggregatedValues_ActualHours, _assignees and _canCreateTasks. In every case only the declaration and the two uses in the getter and setter change.

The class's structure suggests two other routes. One is to turn everything into auto-properties. That would drop the named fields entirely, and with them the regions and the explanatory comments inside the accessors, which is more churn than this cleanup needs. The other is to rename the public properties as well. That would break callers and any binding by name, and the underscore names like Task_Name probably mirror the data source on purpose. So the public surface stays fixed and only the private names move.

TaskDetailForParametersUpdate shares the same pattern, with fields like _tasK_IsMilestone, _tasK_HasChild and _tasK_BaseEstimatedHours. I'm renaming it the same way in the same pass so the two entities stay consistent. Other entities in this namespace probably share the habit, and that still needs a look before I call the job done.

The risk is anything that reaches these private fields by name instead of through the properties. A serializer that works on fields, a mapper configured with field names, or a reflection helper would all quietly stop matching after a rename like this. I need to search the solution for the old spellings as strings, not just as identifiers, because the compiler will catch direct uses but not those. I should also reread the comment on AssigneesId, which talks about the field's spelling, and check it still reads correctly once the field is _assigneesId.

A test should pin down that the public contract hasn't moved. Setting each property should give back the same value. Unset members should keep their defaults: 0 for ints, false for bools, and null for strings and nullables. The set of public property names found by reflection on both classes should match the current list exactly, AssigneesId spelling included. If any serialization of these types exists, a round-trip test on a populated instance would show whether a field-based format was relying on the old names.